Switching the plugin to outside mode does not work: the app stays in inside mode, the inside menu items stay checked, and the outside items stay unchecked. Choosing outside mode should switch to outside mode and show the outside entries as checked.

In the switch that handles plugin actions, the ACT_OUTSIDE_MODE case sets isIntelCampus to true. It also checks menuItemInsideIntelMode and menuCommandIntelInside and unchecks the two outside entries. That is the inside-mode state, probably copied from the inside-mode case without being inverted. So an outside-mode request leaves the app in inside mode, and the menu claims the same. The fix is to invert all five assignments: isIntelCampus becomes false, the inside items are unchecked, and menuItemOutsideIntelMode and menuCommandIntelOutside are checked.

The VPN profile import that follows, guarded by Boolean.Parse(data[0].ToString()), stays as it is. It probably reads isIntelCampus, so it still needs a look to confirm it now imports the outside profiles. I would also check that the inside-mode case sets the mirror-image state. A test should send ACT_OUTSIDE_MODE and assert that isIntelCampus is false, both outside entries are checked and both inside entries are not.